The tab-selection loop names its loop variable `item1`, and the keyword-search code elsewhere uses `str13`. These placeholder names hide what the values are and make the code harder to read and review. I want descriptive names throughout, with the behaviour left exactly as it is.

The method walks `_container`. The entry whose `IndexKey` matches `keyWord` is marked selected. Its `TabMenuCtl` is told it is selected, and its `Clicknumber` is set to `GetMostNumber() + 1`. If its `TagFrom` form has been disposed and a `FormType` is known, the form is recreated through `Activator.CreateInstance`. Every other entry is deselected. The logic is fine. The only problem is that the loop variable is called `item1`, which says nothing about what it holds.

I am renaming it to `tab`, since each element is a `TabMeunInfo`. I am leaving the misspelled type name alone, because renaming a type reaches further than a local name. The rename has to cover every use inside the loop, in both the matching branch and the else branch, or the code won't compile. The matching cleanup in the template search turns `str13` into `keyWord`. It is purely cosmetic, so there is no new behaviour for a test to pin down. A build plus the existing tab-switching behaviour, including recreating a disposed form, is enough to check it.